On Mono, opening File > Print Preview and then choosing File > Print does not send the document to the printer. After the preview has shown, the next print goes to the preview's rendering instead, so nothing prints and the user cannot see why. Print should always reach the printer, however many times the preview has been opened beforehand.

Right now mnuFilePrintPreview_Click only calls dlgPrintPreview.ShowDialog(). On Mono the preview sets its own controller on pdPrintDocument and leaves it there when the dialog closes, so a later pdPrintDocument.Print() renders into the preview controller instead of the printer. The simplest fix is in the handler: save pdPrintDocument.PrintController before ShowDialog and put it back afterwards. I prefer this to forcing a StandardPrintController, because the document keeps whatever controller it had before. It also costs nothing on runtimes that already restore the controller.

The existing preview test should also check that, once the preview closes, document.PrintController is the same instance it was before. That needs the preview to actually draw, or Mono might never swap the controller in. So a timer refreshes PrintPreviewControl. With no printer the preview shows an error dialog, and it shows it again each time that error is closed. A second timer therefore keeps cancelling every visible modal form. It does this through BeginInvoke rather than inside the Tick, so the modal loops unwind cleanly. The test needs System for Action.